When the web page link is opened and an existing browser window takes the URL, no new process is returned. The launch is then treated as a failure, and other real launch failures are swallowed silently. I want the already-running-browser case to work quietly, and genuine startup errors to be reported to the user.

Right now GoTo_Http formats the URL with the user, patient and department values and calls Process.Start. It then calls WaitForInputIdle on the result straight away. When the URL goes to a browser that is already open, Process.Start returns null, so that call throws. The bare catch hides the error. The same empty catch also hides real failures, such as a bad URL or no registered handler, so the user gets no feedback at all.

I'll hoist myProcess above the try and use a null-conditional call to WaitForInputIdle. A null result then just means the page opened in an existing browser. The catch will take the exception and report it through Other_Load with a system error message that includes Sta.g_ACTION, the method name and ex.ToString(). It only does this when myProcess is still null, which means the launch itself failed. If the process started and only the idle wait failed, there's no need to alarm the user. The finally block stays as it is. A test should check that a null return raises no message and that an invalid URL does produce the report.